This file, along with several service files in the Resources module, has using directives for namespaces that no part of the current build provides. Examples are WorkBook.Resources.Logic.Services, WorkBook.Shared.Constants.Links and the Suppliers DTO and request namespaces. These directives stop the file from compiling. The file should build again without losing any of the imports it still relies on.

The file currently imports WorkBook.Resources.DataAccess.Models.Employee, WorkBook.Resources.Logic.Services, WorkBook.Shared.Constants.Links, WorkBook.Shared.ServiceModel.DTO.Suppliers and WorkBook.Shared.ServiceModel.Requests.Suppliers. None of the parts that make up this build contain those namespaces, so each directive fails to resolve and the file does not compile. The rest of the imports, such as the RestEngine, Conversation, Capacities and Task namespaces and the StringHelperExtensions and Task aliases, still resolve. I leave them as they are.

I could delete the broken directives outright. Instead I comment each one out and add a short note saying no part holds that namespace. That keeps a record of what the file used to expect, so the import is easy to restore if the owning assembly is referenced again. The same treatment applies to the other Resources module service files that have the same problem, including ServiceStack.Script in one of them. I still need to check whether any code in this file uses types from those namespaces. If it does, removing the import only moves the error down into the body, and that code will need its own fix. The test here is a clean compile of the module with no unresolved-namespace errors.